When the advanced calibration view opens, its point buttons do not reflect the cycle. The first point's button should become usable only if the configured number of temperature points is above zero. The view must also know the point count so the buttons can advance through the cycle.

The shared handler for the five point buttons already relies on state the view has to provide. It needs the view model to read and write values, it needs the number of points in the cycle to decide whether to enable the next button or end the cycle, and it probably checks isLoaded. None of that is set when the view appears, and the first button's enabled state is not tied to the selected point count. The view needs a Loaded handler to fill it in.

When the view is shown, I take DataContext as the MainViewModel and store it in sectionalDifferences. I convert TEMP_POINTS_SELECTED.Value to an int for numberPoints. I set btnTempCal1.IsEnabled to numberPoints > 0 and then set isLoaded. I do this at Loaded rather than in the constructor, because DataContext may not be set yet in the constructor. A count of zero leaves the first button disabled. The XAML still needs a check that it wires the Loaded event to this handler.